In TestMenu.AddCommand, the local variable holding the newly instantiated menu item is named gameObject. That shadows the component's own gameObject property and makes the method confusing to read. The local should get a descriptive name so it is obvious that every call acts on the new item and not on the menu itself.

Right now AddCommand instantiates menuItemPrefab into a local called gameObject. It parents that object under menuContainer with worldPositionStays set to false, activates it, sets its Text to the command string, and adds a Button onClick listener that invokes the action. Because TestMenu derives from SingletonUICanvas, which is probably a MonoBehaviour, the unqualified name gameObject normally means the menu's own object. The local shadows it inside this method. A later edit could then touch the wrong object without anyone noticing, or a reader could misread which object each call affects.

I'll rename the local to menuItem and change every use in the method. The behaviour stays identical: same parenting flag, same activation, same text and listener. Nothing outside the method refers to the local, so no other code needs updating. The existing comments still fit. A test only needs to confirm that adding a command still produces an active child under menuContainer with the right label, and that clicking it calls the action.